The web reference parse and merge code still uses the older standalone null-check helper and the older call form for marking merge roots as checked. It should match the current helpers, and the programmatic merge must still apply the whole difference set without any user selection.

Today, after the HasErrors early return, two places call CannotBeNull(parser.WebReference) to treat a missing reference as a broken invariant. I want that to read as an assertion on the value itself, using the MustBeSet extension on parser.WebReference. The meaning stays the same: null past the error check is still a broken invariant.

In the merge path, every root is passed to MergeUtils.SetIsChecked(r, true, true). That setter probably has a fourth parameter now, and I need to check what it controls. For a programmatic merge where every root is force-checked, passing true is probably the consistent choice. The comment says the whole difference set must be applied, so nested items must not be left unchecked. The skip predicates still decide which properties and objects are kept.

Other callers of SetIsChecked and CannotBeNull probably need the same update, and that still needs a look. A test should check two things. First, a refresh over an existing reference applies every difference except the skipped ones. Second, a null WebReference with no errors still fails the invariant.